The 12-hour to 24-hour conversion in the time labels is wrong at noon and midnight. "12 pm" currently becomes hour 24, and "12 am" stays 12. Noon should read 12 and midnight should read 00, so labels show valid times.

Right now, when the marker ws is "pm" or "PM", the hour wn simply gets 12 added to form wt. Any other marker leaves wn unchanged, and the result lands in wu. That produces 24 for 12 pm. It also produces 12 for 12 am, which in 24-hour time means noon rather than midnight. The comment above the block describes this exact behaviour, so I'll reword it to state the new rule. The same logic appears in a second block further down, and both copies need the same fix.

For pm I'll use wn%12+12. That keeps 1–11 pm as before and turns 12 pm into 12, which is neater than adding a special branch. For am, only 12 with "am" or "AM" maps to 0, and every other hour passes through as wn. That hour 0 then goes through the existing wu<=9 check, so it should get the leading zero and print "00". A test should pin 12 am → 00, 12 pm → 12, 03:15 pm → 15, and 11 am → 11, in both case variants, for both code paths.